The engine's configuration and helper class has gathered small bits of clutter that make it harder to read and maintain. Two Polish comments on `workDir` and `workDirUrl` show question marks where diacritics should be. `LoadGenerators` builds an XsltSettings object and an empty `test` string that do nothing. Several helpers store a value in a temporary only to return it, recompute something they have already computed, or ignore a local they just built. I want this tidied so the code says what it means. It must behave exactly as it does now.

Right now the two comments above `workDir` and `workDirUrl` have "s?" and "tworz?ce" where "są" and "tworzące" belong, so the Polish characters were lost at some point. I'll write them properly. In `LoadGenerators`, the `sttings` XsltSettings is created and never used in the lines I can see. `test` is an empty string appended to `GeneratorsConfig`. Appending "" changes nothing, so both can go and the config path is passed straight to `ResolvePhysicalPath`. I should do a quick search to make sure nothing further down the method uses `sttings`. If something does, that line has to stay.

The other helpers have redundant locals. `CreateXmlReaderFromString` and the `XmlDocument` overload of `CreateXmlReader` put the reader in a local and return it. One of those locals is even named `XmlReader`, the same as its type, which is confusing. Both can return the expression directly. `ResolvePhysicalPath` already stores `MapPath(".")` in `mappedApp`, then calls `MapPath(".")` a second time inside the replace. I'll pass `mappedApp` instead of dropping it, so the path is mapped once and the local is used. `ResolveUrlPath` returns its `url` local directly too. Its `appUrl` local is unused, but I'm leaving it for now because this work is only about the return. `GetEngineVersion` already has `ver` from `execAss.GetName()`, yet it calls `Assembly.GetExecutingAssembly().GetName().Version` again.

The `ver` swap is the one place I need to check the behaviour really stays the same. It only matches if `execAss` is the executing assembly. The name suggests it is, but I'll confirm how it is assigned before relying on that. The version string still gets its last two characters cut off exactly as before. In `ResolvePhysicalPath`, using the stored `mappedApp` gives the same value as calling `MapPath(".")` again within one request. The `Replace("\\\\", "\\")` still runs the same way.

Nothing else in the project should need to change, since every signature stays as it is. For tests, I'd check that `LoadGenerators` still loads the same set of generators from the configured file. `ResolvePhysicalPath` should map "~" paths to the same physical path, and `GetEngineVersion` should return the same trimmed string. The reader helpers should still parse an `XmlDocument` round trip the same way.